When I run a manual AI parameter search and leave some numeric lists empty, the search does not use the strategy's current settings for those parameters. This applies to the imbalance ratio, min imbalance volume, absorption edge %, min absorption volume, absorption close-reject %, min total volume, and the delta long/short thresholds. Empty lists should fall back to the value set on the chart, the way risk-reward and lookahead already do. Otherwise the candidates it returns do not match the chart the user is tuning.

When the search dimensions are built, each empty list is filled with the strategy's current field value. Today that happens only for some dimensions, among them RiskRewardRatio, MaxLookaheadBars and StackedImbalanceLevels. Eight other numeric dimensions get no such fallback: ImbalanceRatioPct, MinImbalanceVolume, AbsorptionEdgePct, MinAbsorptionVolume, AbsorptionCloseRejectPct, MinTotalVolume, DeltaLongMin and DeltaShortMax. If the user clears any of those lists, the dimension stays empty. What the grid then does with an empty dimension still needs a look, but presumably the candidates do not carry the chart's own values. The fix follows the existing pattern. For each of the eight, if the list has a Count of zero, I add the matching private field, such as _imbalanceRatioPct, _minTotalVolume, _deltaLongMinThreshold or _deltaShortMaxThreshold. I could instead rely on a default somewhere downstream, but the one-line guards are local, match the code next to them, and read the live setting at search time.

Edge cases are small. A list that has values is left alone, and a single-value fallback does not grow the grid. For the test, I clear all eight AiSearch list properties on a manual grid and capture the current trial config's dictionary before the run. Then I assert that the top candidate's Config entries for MinTotalVolume, DeltaLongMinThreshold, DeltaShortMaxThreshold and the imbalance and absorption keys equal the chart values.